The panel buttons in the toolbar are hard to read and maintain. The base PanelButton and its subclasses (FirstPanelButton, SecondPanelButton, StatePanelButton) refer to the owning window, the colour scheme, the image loader and the owner's actions through meaningless underscore-and-x identifiers. No one can tell at a glance which window owns a button, which colours draw the hover state, or what a click does. The button code should refer to these by their real, descriptive names in the WelreLio.Toolbar namespace. Drawing and click behaviour must stay exactly as they are today.

PanelButton is an Xwt Canvas that keeps a protected owner field. It tracks hover through the mouse entered, exited and moved events. When hovered, it fills a rounded rectangle with a fill colour at HoverAlpha, then strokes an inset rectangle with a stroke colour. When not hovered, it shrinks the bounds on one axis depending on the owner's orientation value and fills at IdleAlpha. Several external references in this code go through opaque names: the owner's type, the colour-scheme class and its two colours, and the orientation property. Nothing about the code is wrong. It just can't be understood or safely edited.

I'll replace each opaque reference with its real counterpart. The owner type becomes WelreLio.Toolbar.MainTabWindow, both in the field and in the constructor parameter. The colours become WelreLio.Toolbar._ToolbarColorScheme.HilightFillColor and HilightStrokeColor, and the orientation becomes owner.DeviceOrientation. I'll write these names fully qualified rather than adding a using directive, so nothing new can clash with the types already imported from Xwt. Renaming the enclosing namespace could be tempting, but it would ripple into every file in it, so this pass leaves it alone.

Changing the owner type in the base class breaks every subclass constructor that passes owner through, so FirstPanelButton, SecondPanelButton and StatePanelButton must change at the same time. I'll also point their image loads at WelreLio.Toolbar.ImageStore.GetImage, and their click handlers at Unmark, Highlight, GoBack, ShowEditView and ShowDoneView. Their encoded path strings and the tooltip lookup stay exactly as they are. Before building, I still need to confirm that MainTabWindow really exposes DeviceOrientation with the same type and meaning, and that the two colour members exist under those spellings. Behaviour should not change at all. A test, or at least a visual check, should confirm hover and idle rendering in both orientations, and that each button's release still unmarks the window before doing its own action.